An employee record has no way to hold the employee's time zone. It also cannot tell which candidate the employee was hired from. Code that works with posts can only reach an employee's post through the loaded Post object, not as a plain id. We want employees to carry all three, so features such as ride-control queues and ticket-template counts by post can use them.

Employee today exposes Post only as a HoldingPost navigation. It has no matching key property, unlike Dept/DepartmentId and Client/ClientId, which already pair the reference with a read-only id mapped onto the same column. Filtering by post, for example counting ticket templates per post or per department through contractors, would then have to load Post or compare objects. So I am adding PostId in the same way, mapped as a ReadOnlyProperty over the Post column so NHibernate never writes it twice. For the department case, the department still comes through Post.DepartmentId. Contractors without a post have to yield null there rather than throw.

Utc is a plain double, because some zones are offset by fractional hours. It is not nullable. In the mapping, older rows should default to 0 and read as UTC+0. CandidateId is a simple writable int? with no navigation for now. The database needs the new utc and candidate_id columns; the migration still needs checking. Tests should pin that PostId mirrors Post after a load, and that an employee saved without a time zone reads back as 0.